Several dialog forms and panels set their controls' `Anchor` property with designer-style expressions. Each expression casts an OR of `AnchorStyles` values back to `AnchorStyles`, which is already that type, and many lines end in trailing spaces. Code analysis flags these casts as redundant, and the whitespace adds diff noise. I want these anchor assignments simplified and the trailing whitespace removed, in this item edit form and in the sibling forms that share the pattern. Every control must keep exactly the same anchoring at runtime, so resizing a dialog behaves as it does now.

In `InitializeComponent` of `ItemEditForm`, each anchored control gets an expression like `((System.Windows.Forms.AnchorStyles)((Top | Right)))`. That applies to `_txtTitle`, `_lbl02`, `_txtPriorityText`, `_pnlMain`, `_txtCondition`, `_txtDescription` and `_chkAwarded`. `AnchorStyles` is a flags enum, and in C# the `|` of two values of the same enum type already yields that enum type. The explicit cast adds nothing. It is a leftover habit of generated designer code, and analyzers report it as a redundant cast. Several continuation lines also carry a trailing space after the `|` line break.

The fix is mechanical. I drop the `(System.Windows.Forms.AnchorStyles)` cast and the extra parentheses that only existed to wrap it, keep the grouping of the OR operands, and strip the trailing whitespace. Most assignments keep one outer pair of parentheses. For `_txtCondition` and `_txtDescription` the existing cast covers the whole `((Top | Bottom) | Left) | Right` expression, wrapped in one fewer pair of parentheses than the other four-edge controls. Once the cast goes there is nothing left to wrap, so the final expression is simply `((Top | Bottom) | Left) | Right`. Assignment binds more loosely than `|`, so leaving off an outer pair changes nothing. Every control gets the same set of flags it had before: Top/Left/Right for the title box, Top/Right for the label, the priority box and the checkbox, and all four edges for the panel and the two multiline text boxes.

I considered other approaches. I could suppress the analyzer rule for designer regions, or mark the files as generated so analysis skips them. That hides the noise but leaves the redundant code in place. Suppressing would also hide real redundant casts elsewhere if the rule is turned off broadly. I could also rewrite each value as a single flat OR without grouping, but keeping the original nesting makes the intent easier to compare against what was there. It also stays close to what the designer emits. Editing the expressions directly is the smallest change that actually clears the warnings.

One edge case is the Windows Forms designer itself. If someone opens one of these forms in the designer and saves, it will probably regenerate the casts and the trailing spaces. That would undo this cleanup for that file. It does no functional harm, but it is worth knowing, and it may argue for handling the analyzer configuration separately later. I also need to make sure I change only the `Anchor` lines and leave the encoded `Name` strings and other properties untouched.

The same pattern appears in other forms and panels, including `ReasonEditForm`, `DateNoteForm`, `ProjectTreePanel`, `SharesTabControl`, `ContactHistoryPage`, `ProjectRecordsForm` and `StakeholderGridForm`, so I apply the same treatment there. That keeps the codebase consistent and clears the warnings in one sweep. The project probably has a few more forms with this pattern, so I should search for the cast text rather than rely on memory.

Since behavior must not change, the main check is that everything compiles without new warnings. Beyond that, a test or quick inspection should pin down each control's `Anchor` value after `InitializeComponent`. For example, `_txtTitle.Anchor` should equal Top | Left | Right, `_lbl02.Anchor` Top | Right, and `_pnlMain.Anchor` all four edges. Resizing each dialog by hand should also show the same stretching and pinning as before.